The headless boot starts the SDK back end and the game server, but the game still takes its PC platform service address from the config file, so those boot requests go nowhere local. The boot should point the game at a local PC platform service and report what that service and the SDK back end received, including the SDK's own start-up tracking requests.

Today the program starts `SdkBackend.Server` on a free port and publishes only `SDK_BASE_URL`. The game server address goes out as `GAME_SERVER_ADDR`. `ProjectConfigUtility` already lets environment variables override some settings, for example the CDN URL. `BaseUrlInPc` has no such override, so PC platform calls use whatever the file says. I will serve the PC platform from the same back end under a `pc/` path and set `SDK_PC_URL` to `sdk.BaseUrl + "pc/"`. A matching override goes into `ProjectConfigUtility`, and an empty value leaves the file's setting alone. I prefer this to a third server because one process keeps the port handling simple. The trailing slash matters because callers probably append paths to the base.

After the kernel check I print the first word of each request in `sdk.Pc.Requests` as a summary. The SDK's start-up events (online, plus install or open tracking) are sent without waiting, so I let the engine run until `sdk.Events` holds at least two entries, capped at `frames`. Then I print each event's "event" field. In the landing code the install flag key is read as "inInstall". It is written back as 1 only when the install request succeeds, so a second run should report open instead of install. A test should check that the PC service sees requests and that install shows up on a fresh run.